Filtering providers for handicap accessibility crashes with a null reference whenever a provider's first location has no address info. The filter should skip such providers, treating them as not accessible, so that one incomplete record no longer breaks the whole search result.

The handicap filter loops over providers and already guards against a null or empty `locations` list, because the comment admits the backend may not always send one. It then reads `locations[0].addressInfo.handicapAccessible` directly. If `addressInfo` itself is null, that dereference throws before `string.IsNullOrEmpty` is even evaluated. Using a null-conditional on `addressInfo` turns that case into a null string, which `IsNullOrEmpty` rejects, so the provider is quietly left out. The inner comparisons can keep using `addressInfo` plainly, since they only run after the guard has passed. Pulling the value into a local would be tidier but would change more than needed.

A test should cover a provider whose first location has a null `addressInfo` and check that it is excluded without an exception. It should also confirm that "true", "TRUE" and values starting with "y" are still kept. In the other file, `isPrimary.Equals("Y")` has the same null hazard, and using `==` there avoids it too.